In the sale bill check's CheckDetail, the counter of entered rows is named `num`, which says nothing about what it holds. It should read as a row count so the at-least-one-row rule is clear at a glance. The same cleanup applies to similar vague locals elsewhere, and behaviour must not change.

CheckDetail calls base.CheckDetail, then walks FBillData.Details. Rows whose usedtype is not 1 or whose ptypeid is blank are skipped. Every row that gets past those filters bumps a counter, whether or not it raised errors. If the counter ends at zero or below, the check adds "请至少录入一行数据。" to FBatchErrorMsg, and that also covers an empty bill. The counter is called `num`, so a reader has to trace the loop to learn that it counts entered rows. The fix is just to rename it `rowCount` and leave the logic alone.

I considered replacing the counter with a LINQ Any or Count over the same filter. That would repeat the skip conditions in two places and risk them drifting apart, so a plain rename is the better choice. The matching bill checks in CAManage and StockManage get the same rename, and the vague `flag` locals elsewhere get meaningful names. Since this is only a rename, a regression test should confirm that a bill with only skipped rows, or no rows at all, still yields exactly that one message, and that a single counted row does not.